The symbol orderers in the graph traversal code build object references from two option members with opaque names, `aww` and `awx`. Nothing about those names says that they are the module id and the name reference. Neighbouring code has the same problem: `bay` for the workspace agent and `ava` for a dependency target. Reading or changing the sorting logic means tracing each alias back to its field.

I want these accessors to have names that state what they return. The ordering of symbols must stay exactly the same. Sort order feeds dumps and comparisons, so any change in it would show up as noise.

Five of the orderers in this file resolve two symbol ids to `ObjectSymbolIndexNode`s. One takes the nodes directly. For each node it builds a `QualifiedObjectReference` from `options.aww` and `options.awx`, then hands the pair to `QualifiedObjectReferenceDumpComparer.Instance.Compare`. On `ObjectSymbolIndexNodeOptions`, `aww` is an expression-bodied alias for `moduleId` and `awx` is one for `nameRef`. So the comparison is really "module id first, then name reference", but the call sites don't say so. A comment above the first orderer even has to explain which fields `aww` and `awx` are.

The cause is just the naming. The aliases carry no meaning, and the same pattern repeats in the symbol index builder, the options class and the translation code. I plan to give the options class readable accessors, `ModuleId` and `NameRef`, drop the `aww`/`awx` aliases, and point every caller at the new names. Here that means the five `int`-keyed orderers and the node-keyed one. The builder's `IObjectSymbolizerContext` implementations and the formattable reference thunks need the same treatment, as does `bay` → `Workspace` in `LanguageTranslation`.

The code suggests an alternative: read the internal fields `moduleId` and `nameRef` directly, since they already exist and are reachable from here. I prefer named properties. The callers span several types, and this file is not the only consumer. A property keeps the field layout private to the options class, and it matches the `Workspace` accessor that replaces `bay` on the index options. It also means the comment can name what the reference is built from, instead of describing a cipher.

The main edge case is argument order. `QualifiedObjectReference` takes the module id first and the name reference second. Swapping them would not compile only if the types differ. They do, `Guid` versus `ObjectReference`, so the compiler probably guards this. I'll still keep the order visually identical everywhere. The comment's claim that the three other symbol orderers and `ObjectSymbolNodeOrderer` "use the same fields, so all of them agree" must stay true after the rename. That is why every orderer gets the same two accessors, with no mix of old and new names left behind. I also need to confirm that the new `ModuleId` and `NameRef` return exactly `moduleId` and `nameRef`, with no copying or normalisation. If they did anything else, the dump comparer could order nodes differently.

Beyond this file, I should search the project for any remaining uses of `aww`, `awx`, `bay` and `ava`. Because the aliases are removed, any stray reference becomes a compile error, which is useful. The comment above the first orderer needs rewording so it names the properties. Code that reads `options.id` or `NameRef.Type` should keep working unchanged once `NameRef` exists.

For tests, I want to pin down that sorting is unchanged. Take a set of symbols that share a name reference but differ in module id, and another set with the same module and different names. Each orderer should produce the same sequence as before, and all orderers should agree with each other on the same input. A check that `ModuleId` and `NameRef` return the constructor-supplied values would catch a miswired accessor directly.